Several objects in the built scenes start in the wrong state. The cursor light prefab is forced off, so the light scripts cannot manage it properly when the player enters and leaves the cave. There is no registered fuel prefab, so the fuel the player collects never appears as a real carryable part. In the intro, the ship's engine sound plays on load instead of waiting for the cutscene, and the fade plane covers the scene from the first frame. Each of these should behave like the game does, so the cursor, world and intro flows work.

Right now the level setup builds the cursor light with `Add<Light>(light).enabled = false`. That bakes an "off" state into the prefab. The scripts should decide when it shows instead. The world test expects the light to start disabled and switch on once the player walks into the cave area. The cursor test also expects it disabled right after the cursor level loads. I think the cleanest fix is to add the Light with its defaults and stop overriding it here. The runtime state should then come from `CursorLight` and the cave trigger. I still need to confirm that `CursorLight` really turns the light off at start, because the tests now depend on that.

The "Movable_prefab" block is built inline. It is an object tagged "Movable" with a unit box, a Rigidbody, `SetZtoZero` and `Movable`. Nothing registers "Fuel_prefab", even though the cursor test clicks and then looks for "Fuel_prefab(Clone)". Fuel is the same kind of carryable part as the movable block. So rather than copying those five lines, I'll pull them into a small helper that takes a name, and register both prefabs through it. The test checks the tag, the BoxCollider, the rigidbody, `SetZtoZero`, and a ParticleEmitter on child 0. The helper doesn't add that particle child. Probably `Movable` or the spawning code attaches the stone particles, and I need to check that before relying on it. Because `SetZtoZero` is on the body, the test should pin down x and z rather than the exact spawn position.

In the intro, `Add<AudioSource>(ship).clip = ...` leaves playOnAwake at its default. The engine sound should start with the cutscene animation, not when the scene loads, so I'll keep a reference to the source, set the clip, and turn playOnAwake off. The fade plane currently gets a bare MeshRenderer. Its material should start as fully transparent black so the fade can animate alpha up from zero instead of hiding the intro immediately.

The cursor and world tests change alongside this. The initial light assertions flip to false, the cave assertion flips to true, and the fuel assertions now check the part's components. The world test also checks that the cave ambient sound is playing, which is worth keeping in mind now that I'm changing playOnAwake on another source here.